The configurator no longer builds: the XC4 configuration library renamed its error-code, result and target types and members. The display-not-responding message and the transmit-result check must compile and behave as before against the updated library, so users still see the right messages.

The error-message helper compares the first entry of errList against XC4ConfigError.ErrCodeEnum.AnswerTimeout. It returns strErrDisplayNotResponding for that code and generic text for anything else, including an empty list. CheckConfigResult stores _configurator.ConfigTarget in a string and tests ConfigResult against XC4ConfigResult.ConfigCompleted. Under the library's current API, error codes appear to live in a standalone XC4ConfigErrCode type whose timeout member is RxTimeOut. The success value is XC4ConfigResult.Success, and ConfigTarget returns an XC4ConfigTarget rather than a string. So these lines probably no longer compile.

I'm mapping each old name to its new counterpart and leaving the logic alone. The Count > 0 guard and first-error rule stay. connectTarget becomes XC4ConfigTarget rather than being converted back to a string. Later uses of connectTarget in the method, such as the virtual-display settings-path branch, still need a look, since string operations there won't work on the new type. A test should confirm that an RxTimeOut first error gives the not-responding text, an empty list gives the generic text, and Success gives the success message.